In the CanMeth record, the public property is called Vars and the constructor parameter is vars, but the internal field behind them is named typeVars. That is misleading. The list is zipped against the method's parameter types to build a name-to-type context, so it holds parameter names, not type variables. Anyone reading the comparison, hashing, equality or conversion code, or the code that builds a method's context, gets the wrong idea of what the list means. The field should be named to match the property and parameter. Comparison, equality, hashing and MethSpec conversion must behave exactly as they do today.

CanMeth stores three things: methodName, a list of strings, and bodyCanon. The list is exposed through the Vars property and set from the constructor parameter vars, but the field is typeVars. Every internal use reads that field directly: both CompareTo overloads, the GetHashCode combination step, both Equals overloads, and ToMethSpec when it builds a MethSpec. The property is not used anywhere inside the record.

The name is the problem. Another file builds a method's typing context by calling ListModule.Map2 with NameTypePairFactory over mth.typeVars and the parameter types, which gives (string, TypeExpr) pairs. So these strings are names bound to types, most likely the method's parameter names. A field called typeVars suggests type variables, and that invites wrong assumptions, for example that an entry might need substituting somewhere. Vars and vars already use the neutral name, so the field is the only place that disagrees.

I will rename the field to vars, matching the constructor parameter and the property. I considered keeping the field and adding comments, but a comment does not stop the mismatch spreading to new code that touches the field. I also considered pointing internal code at the Vars property and leaving the field alone, but the record reads its other fields directly, and going through the property in only this one spot would be inconsistent. A plain rename is the smallest change that puts the name right everywhere.

This must not change behaviour. Comparison still checks methodName, then the list, then bodyCanon, and returns early on the first nonzero result. The hash still folds bodyCanon first and the list second using the same constants and shifts, and the existing comment notes that reordering those steps would change every hash, so only the identifier changes there. Both Equals overloads still compare the same three fields in the same order. In the constructor, this.vars = vars is unambiguous because of the this qualifier. The field stays internal, and the CompilationMapping attributes on the property keep their field indices.

The field is internal, so any code in the same assembly that uses typeVars has to change too. The context-building code in the other file does, in its Map2 call and in the comment above it that mentions mth.typeVars. That comment still calls the list the method's type variables, which is a little out of step with the new name; I may reword it separately. I also need to search the rest of the assembly for any other typeVars access, such as pattern helpers or reflection-based printing, because a missed reference will fail to compile. Anything that reflects on field names would also need a look, though nothing in the record suggests that is done.

Since nothing should change in behaviour, tests should pin down that nothing did. Two CanMeth values with the same name, list and body must still compare as 0, be Equals under both overloads, and hash the same under the same comparer. Values that differ only in the list must still order by the list after an equal name. ToMethSpec must still carry the list through unchanged. Building a method context where the list length differs from the parameter types should still throw from Map2. If hash values are recorded anywhere as golden numbers, they should match exactly, which confirms the hash steps were not reordered.